The "pronto consumo en stock" screen lists the clone products that still have stock, but each row shows only the product. The person reviewing it cannot see how much stock is left, when the product's lot expires, or how many days remain. Those are exactly the facts needed to decide what to sell first or take off sale. The grid should show the stock quantity, the expiry date of the soonest-expiring lot that still has stock, and the days left to that date.

Today the promocion_linea partial class only adds display helpers such as the barcode, which is taken from Producto and comes back empty when there is no product. The grid in FrmAdmPromocionProntoConsumoEnStock binds to promocion_linea objects, so the new columns need properties on the line itself. For stock, I delegate to Producto.vCantidadEnStock and guard producto_id = 0 by returning 0. For expiry, I query producto_lote for the line's product with cantidad > 0, ordered by vencimiento, and take the first one. That gives the lot that expires soonest and still has stock. I wrap it in Cache so each row does not query the database over and over while the grid renders. When a product has no lot, the date is Date.MinValue and the days are 0. Days are counted from ClsMain.FechaHoy using whole dates, so the count goes negative once the lot has expired.

The form's designer probably needs colCantidad, colVencimiento and colDiasVencimiento bound to these properties; that still needs a look. The test should create a lot expiring in three days with stock of 4. It should then check the formatted cells for the barcode, stock 4, that date, and "3" days. It should also keep checking the existing behaviour of de-listing a clone once it is removed from its promotion.